In the main window, three menu entries do nothing when clicked: "Delete cache", "Start Bratator Fitschen" and "Export Bilddaten". Each one should do its job. "Delete cache" should mark the cache for deletion, the start entry should launch the original program, and the export entry should write the picture data CSV. Users rely on these entries and today they are silently dead.

In FEForma1 the three click procedures already contain working bodies. DeleteCacheToolStripMenuItem_Click sets StartMain.Sett.DeleteCache to True. StartBratatorFitschenToolStripMenuItem_Click calls StartMain.ExecCmd with Path.Combine of PRGDir and OrigPrg. ExportBilddatenToolStripMenuItem_Click builds an ExportPictureData for "bratatorpic.csv". None of them has a Handles clause, though, so nothing routes the menu items' Click events to them. The subs are probably left without a Handles clause by the designer, or the wiring was lost in the designer file. I still need to check that no AddHandler wires them elsewhere, or the fix would make each one fire twice.

The simplest fix in VB is to add a Handles clause for each item. This matches how the other handlers in the project are wired, for example btClose.Click and OKButton.Click. It also keeps the wiring visible next to the code instead of adding AddHandler calls in the constructor. The menu items have to be declared WithEvents, which designer fields are, and the item names have to match exactly. For tests, the style of WindowTests fits: PerformClick on DeleteCacheToolStripMenuItem and assert that Sett.DeleteCache is True. Triggering the export probably needs a check that the CSV file appears. Launching the external program is hard to test safely.